On the member maintenance screen, the customer drop-down and the member data share the same in-memory data set. When the member list reloads, the customer choices, including the blank "no customer linked" entry at the top, can probably be disturbed. The customer list should stay intact and correct however often members are reloaded or displayed, so linking a member to a customer stays reliable.

Right now the form keeps a single DataSet, dsMember. The customer lookup reads MasterCustomer into it through InterfaceMulti().DataBaseRead and inserts a synthetic row with CUSTOMER_CODE 0 and an empty name at position 0. It then binds ComboBoxCustomer to that table. The member side, ListDisplay and MemberDisplay, very likely reads into dsMember as well. So the combo's bound table lives alongside, and is exposed to, whatever the member reads do to that DataSet, such as clearing, refilling or replacing tables. The synthetic row is the fragile part: a refill from the database will not bring it back. I still need to check exactly how ListDisplay and MemberDisplay use dsMember to be sure of the failure mode.

The simplest fix is a second form-level DataSet used only for the customer lookup. Every reference in the customer block moves to it: the read, NewRow, InsertAt and the DataSource. dsMember is left for member data. I prefer this to reordering the loads or re-inserting the blank row after each member refresh, because it removes the coupling rather than working around it. The early exit when the read returns -1 stays as it is. A test should reload the member list several times and then check three things: the combo still lists the customers in CUSTOMER_CODE order, the blank code-0 entry is still first, and selecting a member still shows its linked customer.